Certificate lookups in the delivery service are wrong in two places. The DocSign certificate search only returns certificates for a single company code, even when no company is specified and the keyword matches several tenant companies. The filter criteria never reach the signing server either, so every call asks for the same thing. Separately, a company whose certificate customer code is blank or whitespace is looked up under that blank code instead of its own company code. Certificate listing and re-sign checks should work across every matching company and for companies with an empty certificate customer code.

Today the DocSign V2 certificate query filters tenant companies by keyword into companyData, but the CertificateFilterStatus it builds only carries the single companyCode. A keyword that excludes that company leaves the join empty, and calling with a null company gives nothing useful. On top of that, DocsignCertificatesByStatusAsync sends a bare GET to "Docsign/certificate/status" and ignores filterStatus. To fix this I fill CompanyCodes from every company the keyword keeps. I also switch the request to a POST that carries the serialized filter as a JSON body. Keeping GET with query parameters is the other option, but a list of codes plus statuses fits more naturally in a body. The fake ToneServer in the tests probably needs to accept the POST and read that body.

In CertificateService, the fallback to the passed company code only triggers when the lookup returns null. A row whose CertificateCustomerCode is an empty or whitespace string slips through, and the re-sign check then searches certificates under a blank code. Testing with string.IsNullOrWhiteSpace covers null, empty and spaces in one condition.

For tests, I seed Beta Signing with a CertificateCustomerCode of a single space. I then assert that IsNeedReSignAsync for C000013 at an early 2024 date returns true, which means its own code was used. In the DocSign test, calling GetCertificate with a null keyword and status 4 should return exactly application 1201. The existing "Beta" keyword case must still return Beta's tax id.